A few tests in the Robot S-Series test suite no longer belong there and should go. They pin narrow details: that a stored user variable keeps its flags, address and pragmas; that a `FUNCTION_BLOCK` name is parsed without the keyword; that the call counter is read from loaded robot data on an editor built without its constructor; and, in a sibling test class, that `DoubleToDoubleString` keeps the decimals of values below one. The suite should keep only the tests that still cover the intended behaviour, with no stray imports left behind, so it stays focused and easy to maintain.

The test class covers `SrRobotProgramVariables`, `XmlMerge` and related helpers. Three of its facts sit apart from the rest. `StoredUserVariableKeepsFlagsAddressAndPragmasForTheChangeCheck` compares the `Flags`, `Address` and `Pragmas` of an entry in `UserDefinedLsInputs` with the source variable. `FunctionBlockNameIsParsedWithoutKeyword` checks `ParseDeclarationString.ObjectName`. `CallCounterIsReadFromTheLoadedRobotData` builds a `ModuleEditorSSeries` with `FormatterServices.GetUninitializedObject`, sets `Robotdata` and reads `CounterCallGenerated`. That last one depends on an object whose constructor never ran, so it is brittle. The behaviour the others pin is probably covered elsewhere or is being reworked by the related changes. In the other test class, the `DoubleToDoubleString` check on 0.05 goes for the same reason.

I am removing these tests outright rather than rewriting them, because none of them is meant to guard a contract we still want. Keeping a reworked copy would keep the coupling to internals I want gone.

Once the editor test is gone, `System.Runtime.Serialization` has no remaining use, since only `FormatterServices` needed it. The `JaldeMex.SmartTemplate.Robot_SSeries.Editor` import was probably there only for `ModuleEditorSSeries`, and maybe `RobotDataSSeries`. Before dropping it I need to confirm that no remaining test in the file uses a type from that namespace. The `Editor.Model` and `Editor.Python` imports stay, because the remaining tests still use them. No new test is needed. The check is that the project still compiles and the remaining facts, such as `TemplateTypeVariableOfATemplateNodeGetsThePlaceholder` and the `CreateXeFromDeclLocalvars` test, still pass unchanged.